The enroll dispatch switches on fpDeviceType using bare integers such as 1 and 4, so nobody reading it can tell which scanner each branch serves. The Futronics and Morpho branches should name their device types, making the mapping readable and less error-prone, with no change in behaviour.

The switch on fpDeviceType sends each device code to its own wrapper. Case 1 builds an ftrScanWrapper, case 3 a PB510Wrapper and case 4 a MorphoScanWrapper, and then a case 6 follows. The raw numbers only make sense if you already know the scheme. I'll replace 1 and 4 with casts from Interop.DeviceType, using Futronics and Morpho. That matches the other cleanups under way, where Futronics error codes become named FutronicsWrapper constants and hard-coded image dimensions give way to imageSize. I'm keeping the cast to int rather than changing the type of fpDeviceType, since its callers probably pass a plain int and that signature change reaches further.

The cast only works if the enum values really are 1 for Futronics and 4 for Morpho, so that needs checking in Interop before this goes in. Cases 3 and 6 stay as numbers for now. A test should confirm that codes 1 and 4 still reach the same wrappers.